In the tetrahedral and triangle element setup, the material values read from each element's Young and Poiss fields are stored in locals named lame1 and lame2. They actually hold Young's modulus and Poisson's ratio, not Lamé parameters, and a comment has to explain the mismatch. Anyone checking the D1 and D2 stiffness formulas is likely to misread them as being written in terms of Lamé constants. The variables should be named for what they hold, with no change to the computed stiffness.

In both the tetrahedron loop (TetIn) and the triangle loop (TriIn), the code reads TetIn[i].Young or TriIn[i].Young into lame1 and .Poiss into lame2. It then computes D1 = lame1 * lame2 / ((1 + lame2)(1 - 2 lame2)) and D2 = lame1 / (1 + lame2). Those are the standard expressions for Lamé's first parameter, λ = Eν/((1+ν)(1−2ν)), and 2μ = E/(1+ν), written in terms of E and ν. So the numbers are right but the names are wrong. In the tet branch a comment even says that Young's modulus and Poisson's ratio "are read into these names", which is an apology for the naming rather than documentation.

I'll rename the two locals to young and poisson in both branches and update the D1/D2 expressions to match. Each pair of locals is declared inside its own loop body, so the renames don't collide. I'll cut the tet comment down to a note that D1 and D2 are built from Young's modulus and Poisson's ratio. The existing worked-example comment (E = 1, ν = 0.25 gives D1 = 0.4 and D2 = 0.8, and the D1 denominator is zero at ν = 0.5) now reads naturally against the new names, so it stays. I'm not changing the ν = 0.5 singularity here; the goal is naming only. I considered calling the values E and nu, but full words match the Young/Poiss fields better and can't be confused with other single-letter names.

Only these two blocks use the locals. I should search for any other lame1/lame2 references before finishing. A test should pin down that D1 and D2 are unchanged, for example E = 1, ν = 0.25 still giving 0.4 and 0.8, and that element forces are identical for sample tet and tri inputs.